The quest button in the right-hand HUD panel shows the wrong shortcut in its hint. It reuses the Inventory key, so it reads "Quests (I)", and no key opens the quest log at all. Pressing Q should open the quest log, and the button's hint should read "Quests (Q)". Exit must stay on Alt+Q, so Q on its own opens quests without exiting. Players rely on these hints to find shortcuts, so a wrong one is misleading.

The scene builds a table from KeybindOptions values to the HUD buttons they trigger. It covers the chat-bar buttons up to Logout and Exit, and a key press clicks the matching button. The quest button in the right-hand panel is not in that table, and there is no keybind option for it. Its hint is built from CMain.InputKeys.GetKey(KeybindOptions.Inventory), which looks like a copy slip. The hint claims "I", but I opens the inventory, and nothing opens quests from the keyboard.

I could special-case the 'q' character in the key handler, but that would split the binding from the hint text. The existing design already keeps the two in step. So I'll add a Quests entry to the KeybindOptions enum with default key "Q" in KeyBindSettings. I'll register RightMain.QuestButton in the scene's button table and build the hint from GetKey(KeybindOptions.Quests). The hint and the behaviour then come from one place, and a remapped key updates both.

The tricky part is that Exit also defaults to "Q". They should differ only by Alt, because Exit is probably in the set of actions pressed with Alt and Quests is not. I still need to check that the key matching tests Alt in both directions. Plain Q must not fire Exit, and Alt+Q must not open the quest log. The existing test already checks that X alone does nothing. In the HUD test I'll send a plain 'q' before the Alt sequence and assert that QuestLogDialog is visible. I'll also pin the hint "Quests (Q)" next to the LogOut and Exit hints.